The job upload folder scanner treats companion ".reason.txt" files as if they were job submissions and tries to process them. That produces spurious errors and wasted work. Those files should be skipped. Also, the read-failure error message prints its placeholders wrongly, so the exception details end up in the wrong slot.

The scan takes every file from GetFiles on the directory, sorts them by CreationTimeUtc and processes each name. Files ending in ".reason.txt" sit in the same folder, probably written next to failed jobs to explain the failure. The loop picks them up as submissions, which is the cause of the bogus processing. I filter them out before sorting with an ordinal, case-insensitive EndsWith check, so that "X.REASON.TXT" is skipped too. I do this in the query rather than inside the loop so the order and the names array only ever hold real jobs.

In ReadJob_NoThrow the format string has {0}{1}: {2}, but only fullPath and the exception string are passed. The exception text lands in {1} and {2} has nothing to fill it. I pass string.Empty as the second argument so the exception moves to {2}. A test should check that a ".reason.txt" file is never handed to job processing, and that the logged message carries the exception in the right position.